Several pages still subscribe to the tab-change notification using a hand-typed "CurrentTabChanged" string. A typo in any copy would silently break refreshing. The file also carries small leftovers, such as an unused alert variable. The message name should live in one place, and the dead bits should go.

This page subscribes through MessagingCenter to MainPage's tab-change message so it can rerun OnAppearing when it becomes the active tab. The message name is a string literal repeated here, in the change-password page and probably wherever MainPage sends it. Nothing ties these copies together, so a rename or typo in one of them would silently drop the refresh. I want a single constant on MainPage, TAB_CHANGED_MESSAGE, and every subscriber should reference it. MainPage's send call also needs to use it. I still need to check that, and to search for any other literal copies. Its value must stay "CurrentTabChanged" or subscribers and sender will fall out of sync.

While in this file, the else branch assigns the result of DisplayAlert to a local called alert that is never used. I am dropping the variable and keeping the call as fire-and-forget, so it behaves exactly as before. The sibling files get similar tidying: misspelled identifiers and a redundant cast. A useful test switches to this page's tab and asserts that OnAppearing runs.